Importing a finish schedule from Excel should only read the workbook. When the property sheet or the internal sheet is missing, the user should get the existing "not found" message and the import should stop cleanly, not carry on with bad data.

The reader looks up the property sheet and the internal sheet by calling CreateSheet with false and a throwaway sheetName. The code then treats an index of zero or less as "sheet not found". CreateSheet is a helper for making sheets, so using it on the read path is the wrong tool. Whether the false flag really keeps it from adding a sheet, or from handing back a usable index for a sheet that is not there, still needs a look. Either way the not-found branch may never fire. A plain lookup by name, GetSheetIndex, states the intent and keeps the existing `<= 0` check meaningful.

I am not rewriting the not-found handling itself. It already shows the sheet name with ERROR_MSG_NOTFOUND. The command that calls Read has to respect a false return and fail, and that is changing alongside this. A test should give Read a workbook missing each sheet in turn and check that it returns false without adding a sheet.